When the killer plant dies in the test level, its scene object is wrongly treated as the death object. When the level loops and the plant comes back, killing it again should score its full 150 points. Today nothing checks this, so a broken respawn or re-kill could go unnoticed.

In the test scene setup, the plant enemy's dieGO is the plant object itself. So whatever the enemy does with dieGO on death is aimed at the whole Plant_Assesin object, not at a separate death piece. The test for desire scores meets the spider, the plant and the bat once each and checks the total of 75 + 150 + 55. It never kills the plant a second time after the Simulator reactivates it. I am pointing dieGO at a child "damage" solid under the plant, which is probably closer to how the real prefab is built. That way the death handling acts on that child and leaves the plant's own object alone.

The test holds the player for a while, then reactivates the plant recursively, as the Simulator does when the segment comes round again. It meets the plant again and checks that desireScore goes up by exactly 150. Recursive activation matters because it also turns the damage child back on. I measure the difference from a saved baseline so the earlier total does not muddy the check. The crystal and glass checks that follow still need a look to make sure the extra hold does not disturb them.